The renderer has no notion of which frame it is on, so code that reallocates GPU buffers mid-run cannot record when a move happened. Descriptor sets written before that point then keep pointing at freed buffers. The renderer should expose a frame count that advances once for each frame actually handed out for recording. It should also build against the queue objects' renamed queue family index property.

Today, when an image is acquired successfully, the code stores `_swapchainImageIndex` and returns the frame resources and command buffer, but nothing counts frames. The growing host-visible buffer that stamps the renderer's `FrameCount` when it moves to a larger allocation needs that value to mean "frames handed out so far". Its own doc treats zero as "never moved". So I increment `FrameCount` only on the `VkResult.Success` branch, just before returning. That way the first recorded frame already sees 1, and a move during it is distinguishable from "never moved". The `ErrorOutOfDateKHR`/`SuboptimalKHR` path calls `Rebuild` instead of handing out a frame, so it must not count. I keep the increment on acquire rather than on submit or present because the consumers run while recording, between acquire and submit. Counting at submit would stamp a move with the previous frame's number.

The queue objects now expose `QueueFamilyIndex` instead of `Family`. The new `Rebuild` already uses `Graphics.QueueFamilyIndex` and `Present.QueueFamilyIndex`, so both command pool create infos here need the same rename. Where `FrameCount` is declared, and that it is a 64-bit value starting at zero, still needs a look. A test should pin down that `FrameCount` rises by exactly one per successful acquire and stays put when acquire forces a rebuild.